The component selection page in the install wizard still compares the context's edition against the old edition names: Starter, Professional, Enterprise and All. The installation context now holds its edition as the install-edition type, whose tiers are Basic, Professional, Automation and EnterpriseAutomation. Because of the mismatch, the page that decides which component panels are visible no longer matches the edition model. Each panel should again appear only at or above its proper tier. The optional panels should appear only for the top edition, which is also the default until an edition is chosen.

Today, when the component page sets up its panels, it sets each one's Visible flag by comparing Context.Edition against members of the old Edition enum. PrintStation and SampleFormats are gated at Starter, BatchMaker at Professional, and a long group at Enterprise: Integration Builder, History Explorer, License Server, Printer Maestro, Reprint Console, SDK, Administration Console and System Database. Librarian and BPP are gated at All. The context's Edition property is now typed as InstallEdition and defaults to EnterpriseAutomation, so these comparisons no longer line up with the property's type. I need to restate every threshold in the new tiers. The mapping is Starter to Basic, Professional to Professional, Enterprise to Automation, and All to EnterpriseAutomation.

I'm keeping the ordered ">=" comparisons rather than a per-edition switch or lookup table. The existing comment already says the approach relies on edition values rising in order, and the ready-to-install page uses the same pattern with its "> OEM" check. That makes the ordering of InstallEdition a real contract: Basic < Professional < Automation < EnterpriseAutomation. I still need to look at the enum declaration to confirm its numeric values follow that order and that OEM sits below Basic. If OEM sits below Basic, an OEM edition would show none of these panels, which is probably intended but worth confirming. I'll update the ordering comment so it names Basic and EnterpriseAutomation as the endpoints.

Other places that still mention the old Edition enum need a sweep. Since the default edition is now the top tier, a fresh context shows every panel. A test should pin down the visible panel set for each edition value, especially the boundaries. Professional should show BatchMaker but not SDK. Automation should show the Automation panels but not Librarian or BPP. EnterpriseAutomation should show everything.